The Sender domain code no longer compiles. Domain enums like Filstatus are now nested in a static Enums class, not a namespace. The external SenderXCValidationResult enum renamed its members, so the old value names fail. The domain should build again and keep its validation meanings.

This file imports DALTEDOR.Sender.Domain.Enums with a plain using directive. That only works while Enums is a namespace. Enums is now a class holding nested enums such as Filstatus and NotificationType, so the directive has to become a using static to keep the nested types in scope without qualifying them. The same switch happens in the other files that import it. The new infra classes refer to Enums.Filstatus directly, which fits with Enums being a type.

The result object here sets Status to SenderXCValidationResult.Error. That contract enum now uses names such as ValideradOK and UppdragsgivareMismatcharMenOK, and Error no longer resolves. This is the vonum-mismatch path, so VonumError is the right value, and it is more specific than a generic error. IsOk only accepts the two OK values, so this result still counts as not OK. A test should check that a mismatch yields VonumError and that IsOk returns false for it.